Double-sided polygons often return the wrong-facing normal. A polygon whose plane misses the origin, or which has been transformed, can shade from the wrong side. The normal should flip exactly when the point lies behind the polygon's own plane, so lighting stays consistent.

At present NormalAtPoint, for a double-sided polygon, maps the point into object space as m_tPoint. It then flips the normal when the dot product of m_tPoint with m_tNormal, the world normal, is negative. That mixes an object-space point with a world-space vector. It also treats the plane as if it passed through the origin, because it ignores the plane offset. Any transform or offset plane can therefore pick the wrong side. I will keep the test in object space and judge it against the plane equation n·p = d. That means taking the dot of m_tPoint with m_normal and subtracting m_distance. Transforming the world normal back instead would still leave the offset missing. A point exactly on the plane gives zero and keeps m_tNormal unflipped, as the existing strict less-than does.

The prepare step sets m_distance to 0, which would zero the offset the new test relies on. That reset has to go. I still need to check that m_distance is computed from the plane wherever the normal is set, before NormalAtPoint can run. The ExtendedPropertyGrid import is unused here, so it can go. A test should place an offset, transformed polygon and probe points on each side, checking that the normal flips exactly when the point is behind the plane.